In Field.GetBoundaryPoint, the two local z-offsets are called `num` and `num2`. From the name alone you cannot tell which is the lower and which is the higher mid-line z. Give them descriptive names so the boundary logic can be read and maintained easily, without changing behaviour.

GetBoundaryPoint clamps x to plus or minus the absolute value of topLeft.x. It then compares midLeft.z with midRight.z and stores the smaller in `num` and the larger in `num2`. If position.z is less than or equal to zero, it adds the smaller value to it. Otherwise it adds the larger one. The method works, but a reader has to trace both branches to learn that `num` is a minimum and `num2` is a maximum. That makes the return expression hard to check.

I am only renaming the two locals, to minZ and maxZ. I prefer this to restructuring with Mathf.Min and Mathf.Max. Those would give the same result, including when the two z values are equal, but a rename keeps the change small and the branches unchanged. The comparisons, the z-less-than-or-equal-to-zero split and the x clamp all stay as they are, and no callers need to change. Any existing test of boundary points for positive, zero and negative z should still pass as before.